When a property's change indicator fires several times quickly, the asynchronous reads it triggers can overlap and finish out of order. An older value can then be published as the current one. Updates should always reflect the most recent read, in indicator order.

Right now SelectActualChanges uses SelectMany to turn each indicator into a property.Get() call. SelectMany subscribes to every inner task at once and emits results as they complete. If two reads overlap and the first one is slower, its stale value comes out last. SelectDistinctUpdates then treats it as the current state. The doc comment already admits this.

I can wrap each Get in Observable.FromAsync and Concat the results. That defers each read until the previous one completes, so results come out strictly in indicator order. Switch would also prevent stale values, but it drops in-flight results. Concat keeps every read, which matches the existing distinct-update semantics. The cost is that reads no longer overlap, and a burst of indicators queues up reads.

A test should fire two indicators where the first Get resolves after the second would have. It should assert that the final emitted update is the value from the last read.